The table content categories on our persistent entities are muddled. AlarmJobLog is tagged as administrative data content even though it is a log table, and the file carries many unused usings. Log tables should be classified as log content, so storage and housekeeping treat them correctly.

Right now AlarmJobLog's Table attribute passes TableContentType.DataContentAdministrative. That groups a job log together with administrative data instead of with other logs. AlarmJobRecipientLog has the same problem. The entities are being moved onto a simpler classification: Data for regular entities like Alarm and CasePath, Undefined where the old ConstantStorageTable value was used, and Log for log tables. For this class the right value is TableContentType.Log. I'm keeping the existing Table attribute and its second argument and only changing the value, so the persistence engine's attribute handling stays as it is.

While I'm in the file I'll drop the usings that are probably unused, such as Constans, Reflection, Utilities, CacheData, Managers, Services, the TP logging namespace and Vision.Util.String. The build will confirm whether anything still needs them. I also still need to check that TableContentType.Log exists and that every consumer mapping the old values handles the new ones. A test should assert that AlarmJobLog's Table attribute reports the Log content type.